The Alignment enum carries several synonym members for the same values (Midleft, Midright, CenterLeft, CenterRight, CenterVertical, Centered, Centre). Callers spell the same alignment in different ways. Consolidate on one canonical name per value and update every usage across the pages so the code stays consistent.

The DVD drive selection page sets lblTitle to Alignment.Midleft and lblPress to Alignment.Midright. In the enum these are just aliases: Midleft equals MiddleLeft and Midright equals MiddleRight. Other pages use CenterLeft, CenterRight, CenterVertical, Centered or Centre for the same values. That is confusing, and Centered (equal to Center) sits next to Centre (VCenter | Center), which invites mistakes. I'm dropping the aliases and keeping the compositional names: MiddleLeft, MiddleRight, MiddleCenter, VCenter and Center.

Because the aliases have the same underlying values, switching a caller to the canonical member changes nothing at runtime. In this file I only swap the two members. The real risk is missing a caller once the aliases are removed. The compiler catches those, so the whole solution has to build. That includes files I haven't touched yet, which probably still use CenterLeft or Centre. A layout check is optional. The main test is that everything builds and the labels render exactly as before.